The zombie movement code calls the screen-wrapping helpers through opaque names, T75.M151 and T75.M150. It is hard to tell what a chase step or a roaming/dash step does at the screen edges. Those calls should read by intent, consistent with how other movers use the helper.

In ZombieMovement the chase branch moves the zombie by direction times chaseSpeed, then passes the position through T75.M151 with bounds. The roaming/dash branch calls T75.M150 with an out hitWall flag, and a true flag ends a dash. M151 just calls M150 and throws the flag away. The names say none of this, so the comments about chases never ending at a wall and about a wall hit ending a dash are the only clues to the difference. The helper class is being renamed to ScreenHelper, with WrapPosition for the flagless form and WrapAndReport for the one that reports a wall hit. The other callers, such as MenuRoamer, ZombieAttr, RunnerAttr and BulletSettings, switch over at the same time, so every screen-wrap call reads alike.

This is a pure rename. The arguments, the out parameter and the dash-reset logic stay exactly as they are, so behaviour must not change. The danger is swapping the two call sites. The chase path has to keep the flagless call, and the dash path has to keep the reporting one. A test should check that a dash stops at a wall and that a chase step is wrapped but not ended. Any callers elsewhere in the project still need a search so none is left on the old names.